Selecting the same alert action more than once in the monitor causes each later edit to fire the "profile modified" handling several times. Separately, copying a profile's actions drops each action's order, so copied actions come out in the wrong sequence. Both should behave correctly.

In the selected-action setter, every time m_selectedAlertActionData is set to a non-null action, I subscribe m_selectedAlertActionData_AlertActionDataChanged to its AlertActionDataChanged event. Nothing stops the same instance being subscribed again when the user re-selects it. After several selections, one edit runs the handler several times. I will unsubscribe the handler just before subscribing it. Removing a delegate that is not subscribed does nothing, so the first selection behaves as it does now. The setter does not appear to unsubscribe the previously selected action, so leaving it is probably fine, since edits to it should still mark its profile. A test should select the same action twice, change it once, and check that the handler runs exactly once.

In the clone loop, clonedAction gets a new Id and the new ProfileId and copies ActionText, ActionType and Enabled but never copies OrderNumber. Copies probably get a default order. I will copy action.OrderNumber. A test should check that cloned actions keep their source OrderNumber values.